The setting for showing remaining recycle-bin space is a three-state CheckState, yet its field carries a "b" prefix, which in this codebase marks booleans. Sibling tri-state settings such as eMenuAll and eInfoBorder use "e". The mismatch misleads readers into treating it as true/false. The name should follow the convention, with no change in behaviour or in the saved settings format.

Param.bShowRemain is declared as a CheckState that defaults to Indeterminate. Callers treat it as three-valued: some test it against Unchecked or 0, and the info builder checks for Checked exactly. The "b" prefix hides this. Next to it, eMenuAll and eInfoBorder use "e" for CheckState, so I'm renaming it to eShowRemain. I'm not turning it into a bool or a new enum, because the checkbox binds directly to a CheckState and the Indeterminate state has meaning.

The field is stored by position. The loader reads it with bCnvFromStr<CheckState> at a fixed index, and the writer emits it at the matching slot in its format list. Only the identifier changes in both places, so order and serialized values stay the same and existing settings files still load. I also need to update every reference in other files: the settings dialog load and save, the pre-Windows 7 forced Unchecked, startup, the size-query gating, and the info text builder. I'm also fixing nearby naming slips (iLucidDigit, AgoTimer, the "Recyce" and "Papaer" typos). A quick check is that saved settings round-trip unchanged and the project builds.